The measurement plugin's tests only check that its menu groups exist and that measuring starts disabled. Nothing covers the interactive behaviour: enabling once a camera opens, drawing each tool's shape with a value label, and selecting, moving, erasing, deleting, undoing and redoing. On Mono, Ctrl+Z and Ctrl+Y in the live view do nothing. Creating a new configuration also picks a length unit that UnitsNet 5 no longer defines. I want tests that drive the plugin the way the live view does, and I want these two faults fixed so those tests pass on Mono.

Today the test fixture gives the host a program path, a 640×480 live view control and its size. It then constructs the plugin, loads it, and in the existing test checks the four menu groups and that the measuring menu is disabled. It never opens a device, never sends mouse input and never touches undo or redo. The plugin probably reads a live view zoom factor when it maps mouse positions, so I give the host a factor of 1 and keep pixel coordinates as they are. I also add a simulated 640×480 camera set as "Device" with a DeviceChanged event raised, which is what the program does when a camera opens. The first test can then check that the last SetMenuEnabled call turns measuring back on. Dispose has to release that device if one was created.

I drive the plugin through its own mouse entry points, in the order the live view delivers them. A click is a button-less move, then down, up and click. A drag is a button-less move and down at one point, a move with the button held, and up at the other. Toolbar buttons are pressed by raising Click on the host's child controls. This keeps each test short and close to real use, with no private state involved.

For drawing, each tool gets one object, and the test checks the type order, from line through multiline. The labels come from the first microscope configuration at 221.71 px per micrometre with no decimals. A 300 px line therefore reads "1 微米", and the right angle's label contains 90. Two edge cases matter here. A polygon closes when the last click lands close to its first vertex, at (102,302) against (100,300), so it must end with three vertices and not four. A multiline ends on a right click, also with three vertices.

For editing, dragging an endpoint moves only that vertex, and dragging the middle moves the whole line. Ctrl-click adds to the selection, and a rubber band then replaces the selection with just the line it encloses. Delete removes the selection, and the eraser removes the line under the cursor. Undo then has to walk back in order: the erase, the delete, and then the move, so the second line's first vertex goes from (110,220) back to (100,200). Redo and repeated Ctrl+Y must get back to a single object.

That last part fails today. The key handler checks `_multiSelectEnabled && e.KeyValue == 90` for undo and 89 for redo. On Mono, KeyValue carries the modifier bits, so with Ctrl held it never equals 90 or 89. I compare `e.KeyCode` with `Keys.Z` and `Keys.Y` instead. KeyCode strips the modifiers on every runtime, and Ctrl is already checked through `e.Control`. That beats masking KeyValue by hand.

Separately, adding a configuration sets `Unit = default(LengthUnit)`. UnitsNet 5 has no enum value 0, so that default is not a valid unit. I use Micrometer explicitly, which matches the unit the labels show. It is probably worth checking whether other places rely on that default too.